When the player switches fighters with the 通灵 or 秘卷 switch in 秘卷通灵功能, the incoming fighter's UI is rebound with an empty side string. The swap itself works: camera, cooldowns and health carry over. But the HUD is not tied to the player's side after a switch, so the skill, cooldown and charge displays of the new fighter can fail to show properly. Switching in a fighter should leave the HUD bound to the player's own side (己方), the same as at the start of a battle.

In 秘卷通灵功能 there are four places where a fighter switches in. Two of them carry over 通灵冷却计时 and set 切人1, and two carry over 秘卷冷却计时 and set 切人2. Each one rebinds the camera to 登场角色, sets 全局管理脚本.Instance.己方角色实例, and then calls 显示UI脚本.Instance.UI绑定 and 子技能关闭 with "" as the side argument. Since the new fighter is being made the 己方 instance, the empty string looks like a slip. 显示UI脚本 probably picks its icon sets by that side name, for example 己方秘卷充能点. With "" it likely matches neither side's widgets, so the HUD is not rebound to the incoming fighter. I still need to check how 显示UI脚本 branches on that value.

The fix is to pass "己方" in all eight calls. That is the side the code is already assigning through 己方角色实例. I could derive the side from the character or from whoever triggered the switch. But every one of these paths writes to 己方角色实例, so they only ever run for the player's side. A literal string matches that assumption and fits how the rest of the UI is probably bound. If an enemy-side switch is ever needed, it would call for its own path anyway. All four variants need the same edit: the two plain swaps and the two that also apply 替身 cooldown. If I left one behind, that variant of the switch would still leave the HUD unbound.

I have to pass the same string to both UI绑定 and 子技能关闭 with the 3 argument. Otherwise the sub-skill icons would be closed on a different set of widgets than the one just bound. I also need to check whether any other call site passes "" for the side, since the same mistake may exist elsewhere in the UI setup.

For tests, the harness already drives battles through 显示UI脚本.Instance and inspects widgets such as 己方秘卷充能点. A test should trigger a switch through each route, 通灵 and 秘卷, and then assert three things: 己方角色实例 is the incoming fighter, the 己方 UI widgets reflect that fighter's state (cooldowns, charge points where relevant), and Host.Errors stays empty.